In the built gameplay scene, objects that their own scripts move never register trigger contacts. Trigger-collider weapon projectiles pass through walls they should stop at. Muffins, gifts and ice cubes never set off the pit's or the chimney's triggers, so they don't fall off or get delivered. These objects need to meet walls and triggers the way the design intends, both in the scene and in the test setups that mirror it.

Right now the weapon setup in the scene builder gives each weapon a mesh. It then sets every collider to a trigger whenever the weapon has no rigidbody. The pool helper only sets the layer on each item and hides it. So a scripted projectile ends up as a bare trigger collider moved by its transform. Muffins, gifts and ice cubes pooled on the MUFFIN or ICE layers carry no rigidbody at all. Unity only reports a trigger contact when at least one of the two colliders has a rigidbody. These objects meet static walls, the pit and the chimney, none of which has one, so no trigger event ever fires. The fix is to give each moving object a kinematic rigidbody. Kinematic keeps gravity and physics from taking over from the scripts that move them. I could instead put rigidbodies on the walls, pit and chimney, but the moving object is the one that needs to detect contacts, and there are fewer kinds of movers to fix.

For weapons, I add the kinematic body only when the weapon's collider is a trigger. Weapons that already have a rigidbody keep their solid colliders and are left alone, and this avoids adding a second Rigidbody component. In the pool helper I key on the MUFFIN and ICE layers. I'm inferring that gifts share the MUFFIN layer, and that needs a check. The player and enemy test fixtures build their own weapons, muffins, ice cubes and crates, so they need rigidbodies too. Tests should then pin down that a muffin reaches the pit and that an arrow stops at a wall.